The serialization support types used by the def classes now live in the President namespace. That covers DicKey, IStaticSerializable, SerializationContext, IDeserializationRoot, ObjSerializer and XorInt, and the runtime models such as TranslateModel and ItemModel now live in President.Models. The generated Deserialize code in this skill-def file still refers to the old fully qualified locations, President.Common and President.Models.Runtime, and it imports namespaces that no longer hold these types. The file needs to compile against the new layout. It also has to behave exactly as before when reading description and skillParam data, so that skill definitions keep loading.

This file holds at least two skill classes. Each one declares static DicKey fields for "description" and "skillParam" and explicitly implements IStaticSerializable.Deserialize. Most type names in these members are fully qualified with the old namespaces, such as President.Common.DicKey and President.Models.Runtime.ObjSerializer. The file also imports Acc.Serialization and President.Models.Runtime. Once those types have moved, these qualified names no longer resolve, and the file stops building.

The fix is to rewrite each qualified reference to its new home. DicKey, IDeserializationRoot, IStaticSerializable, SerializationContext and ObjSerializer move directly under President, and TranslateModel moves to President.Models. I am keeping the full qualification instead of shortening names through using directives. That keeps this code in the same style as the sibling def files being updated in the same way, for example the one with __m_item and __m_speed, which now uses President.DicKey and President.XorInt. It also avoids ambiguity if two namespaces in scope happen to export similarly named types. The Acc.Serialization and President.Models.Runtime imports become dead, so I drop them. President.Common stays, because something else in the file probably still uses it, and that needs a quick check.

Behaviour must not change. The Push and Pop order stays the same, description is still read through DeserializeIObjSerializable, and the comment noting that skillParam is read with Push still holds. The cast to President.Models.Defs.TrainPassiveSkill.SkillParam already uses the Defs namespace, so it is probably fine, but the rest of that statement needs a look in case it reaches into Runtime. Other generated def and skill files need the same treatment, and the code generator should emit the new names so regeneration does not undo this.

For testing, the project should compile cleanly. A round-trip deserialization of a skill def with both description and skillParam present should yield the same TranslateModel and SkillParam values as before.